Several public and private methods across the game scripts have misspelled names, such as HidTips, InitlizePlayer, InitlizeGame and InitlizeTutorlize. The typos make the code harder to search and read, and they spread into every caller and comment. Rename these methods to correctly spelled names throughout the tutorial, scene, player, computer and camera scripts, with no change in behaviour.

In TutorialManager, the method that hides the current tip is called HidTips. It deactivates tips[tipsIndex] and undoes the pause that ShowTips applies. It is called from several branches of the tutorial-step checks and also from CameraController when the game is in the tutorial state. When the tutorial finishes, the code resets Time.timeScale, then calls _sceneController.InitlizePlayer, InitlizeGame(true) on the computer controller when one exists, and InitlizeGame(true) on the player controller. All of these names are misspelled. SceneController, PlayerController and ComputerController also declare InitlizeGame and InitlizeTutorlize methods. I am renaming them to HideTips, InitializePlayer, InitializeGame and InitializeTutorial. This is a pure rename. A wrapper or an [Obsolete] alias would only keep the bad names in circulation.

Because HideTips, InitializePlayer and the controllers' InitializeGame are public, every call site has to change together, or the project will not compile. That covers CameraController, the Start paths in the controllers, and the set-reset paths in SceneController. Comments that mention the old names, such as the hat/headBand note and the server comment, need updating too. I have not checked the remaining files yet. If any Unity UI events or SendMessage strings point at the old names, the compiler will not catch them, so I still need to check. A build and a quick play through the tutorial in Promotion, QuickGame and TwoPlayer should show identical behaviour.